When I launch the viewer (VIEWAEC2007.EXE) or the updater (AutoVerUp.exe) from a menu under Mono, the menu stays open and keeps hold of the mouse. I can't click anything in the launched program while the main form waits for it. The launched window needs to be usable straight away.

Both handlers start an external process from a menu click and then block. The viewer path polls `p2.HasExited` in a loop, and the updater path calls `p.WaitForExit()`. Under Mono the dropdown menu is still open when `Process.Start` runs. The pending messages that would close it and release the mouse capture never get pumped before the blocking wait begins, so the child window gets no mouse input. The fix is to call `Application.DoEvents()` just before each `Process.Start`, so the menu finishes closing first.

I'm not restructuring the waits as async or event-driven. That would be a larger change, and the only issue is ordering. Pumping once before launch is enough.

A test should confirm two things under Mono. After choosing each menu item, the menu disappears. The viewer and the updater then both accept clicks while the main form waits.

Other menu handlers that start processes and block may need the same treatment; that still needs a look.